The UI tests repeat the same two steps every time they answer a dialog: wait for the dialog's text, then tap one of its buttons. One test class has its own private helper for this. The others spell the two steps out inline, and the "wait for the settled home screen" condition is copied too. I want these shared across all test classes so the tests are shorter and stay consistent.

In this file, the performance tests answer three dialogs by hand, each time calling phone.WaitForText with the message and then phone.TapDialogButton with the button. The three dialogs are the sync notice ("OK"), "Performance Updated." ("Update") and the delete confirmation ("Not Now"). Another class already has a private Answer helper that does exactly this pair of calls, but since it is private nobody else can reuse it. The HomeView-without-"[progress]" wait is also copied in at least two places. I'll move Answer into the shared base class as a protected static, next to LogIn, and add a WaitForHome helper there as well. Then I'll delete the private copy and switch the callers over: here, in the welcome/permission flows, and in the nearby test.

The behaviour has to stay identical, because the helper is only the same two calls in the same order. One spot I'll leave alone on purpose: after the second btnRemove tap, only phone.TapDialogButton("OK") is called, with no wait for the text first. Adding a wait there would change what that step checks. The existing tests are the check. They should pass unchanged, and the dialog texts and button labels must be carried over exactly as they are now.